Journal timestamps come out in 12-hour form with no AM/PM marker. An event at 14:30 shows as "02:30", so afternoon and morning entries can't be told apart, and entries seem to jump backwards around noon. The time columns in the journal views need to show a 24-hour clock, so that every record's time is unambiguous and easy to compare with controller and module times.

In this wrapper, the properties Time, TimeCEE and TimeKP each parse a 4-byte time value through TimeX.Parse4b. They then format it with "yyyy.MM.dd hh:mm:ss.fff". In .NET, "hh" is the 12-hour specifier, and with no "tt" in the pattern the AM/PM information is simply lost. The fix is to switch "hh" to "HH" in all three. I won't add "tt" instead, because that output would depend on the culture, and a 24-hour clock is the norm for event logs. TimeCEE and TimeKP still return "---" when IsKp is true; that path doesn't change.

The same pattern sits in the sibling journal wrappers in this namespace. Some go through Parse4b and some through Parse4ms, and they need the same edit so every journal view reads alike. I should search the project for any remaining "hh:mm" format strings. A test should format a known afternoon instant, such as 13:05:07.123, and expect "13:05:07.123". It should also check that midnight renders as "00", not "12".